Several comments in this file start with "mended:" and describe old defects, such as requests left hanging or a connect reported twice, rather than what the code does now. Readers need comments that explain the current behaviour and its reasons, without history notes.

Three comments here are history notes. The first is on the else branch that calls SendTransactionResponseNeg with FDT12_DataExchangeResponseData. It says that only FDT_E_PROTOCOL used to be answered. The second pair is on the identity-mismatch connect path. One note explains why AbortReq is called with false, in terms of what true used to do. The other says that ConnectResponse used to report success. The code is already correct: busy, noConnection and every other failure get a negative response, AbortReq(false) leaves the queued connect alone, and ConnectResponse sends CSV_E_INVALID_DEVICE_ID once. Only the wording needs to change.

I rewrite each comment in the present tense to state the rule being kept. The else branch answers every failure so the request does not hang. The false argument means the queued connect is answered once, by the call that follows. The note on ConnectResponse says nothing the code doesn't already show, so I drop it. I leave the statements themselves untouched, so nothing should behave differently. The same cleanup is going through the related files. A test only needs to confirm that the build and the existing tests are unchanged, and that no "mended" notes remain.